When the music switches before the current track finishes, the "musicNearlyFinished" event still fires at the time the old track would have ended. Listeners get told about a track that is no longer playing. Only the track playing now should announce that it is nearly over.

Right now SwitchMusic starts coFireEventShortlyBeforeMusicEnd every time it runs, and nothing ever cancels it. Each switch adds one more pending coroutine. That coroutine waits until shortly before the named clip would end (the offset passed is 1) and then broadcasts. If "first" is replaced by "second" partway through, the coroutine for "first" keeps counting down and fires while "second" is still playing. The coroutine for "second" then fires a second announcement later. A guard inside the coroutine that checks which clip is current is one option, but it is simpler to keep one handle on the pending announcement. I stop it on each switch before I start the new one, and I check for null on the first switch.

The test should use two 60-second clips. It switches to the first, then to the second after 20 seconds, and runs almost to the second clip's end. At that point there should be zero announcements. After a bit more time there should be exactly one.